The trace calls in MQMessageReferenceHandler are cluttered with explicit (object) casts on the handler itself, on constructor and method arguments, and on the SCCS id. The static initializer also reaches that id through a fully class-qualified name. None of this noise changes what gets traced, and it makes the simple delegating methods harder to read. Other files in the package are getting the same tidy-up. I want the casts and the redundant qualification gone so the file reads like ordinary C#, while trace output and delegation behaviour stay exactly as they are today.

The handler is a thin wrapper around a MessageReferenceHandler. The constructor stores the handler it is given. handleMessageReference wraps each incoming JmsMessageReference in a new MQMessageReference before passing it to the wrapped handler. endDeliver passes straight through. Each method brackets its work with Trace.entry and Trace.exit when Trace.isOn is set, and the static initializer emits the SCCS id through Trace.data. Every one of those calls casts its arguments to object: this, mrh, messageReference, and MQMessageReferenceHandler.sccsid.

Those casts do nothing. The trace methods take object, or an object[] whose initializer already converts each element implicitly, so the compiler applies the same reference conversion with or without them. The class-qualified sccsid is also unnecessary, because the static initializer is inside the class that declares the field. The plan is to drop the casts, drop the qualifier, and leave the logic, the trace strings and the comments alone.

One thing needs checking before I strip a cast from a call with several overloads. If Trace.entry, Trace.exit or Trace.data has an overload whose parameter type is more specific than object, such as a string-typed final parameter, removing the cast could make overload resolution pick a different method. That would quietly change what the trace records. sccsid is probably a string, so I will look at the Trace.data overload set before accepting that call. The this-plus-two-strings forms of entry and exit need the same look. If any overload would change, I keep an explicit argument type there rather than change behaviour.

The same tidy-up is being done in the companion files: MessageProxy's wrap methods, the listener's onMessage call, the admin BAO classes, and the ese classes' static blocks. So the change here should match their style, meaning an unqualified sccsid and a bare this. I keep the control flow exactly as it is, including the existing Trace.isOn checks and the early return before each exit. This is a readability change and should not touch ordering or delegation.

For verification, the project should compile cleanly with no new ambiguity errors. A test with tracing enabled should confirm three things. Constructing the handler records entry and exit under "<init>(MessageReferenceHandler)" with the wrapped handler as the argument. handleMessageReference still hands the wrapped handler an MQMessageReference built from the incoming reference and traces under its signature string. endDeliver still forwards exactly once. A test that turns on tracing before the class is first initialized should see the SCCS id data record with the same value as before.